Video-offer ads cannot yet hand out prize packs. An ad content option with no reward resource should give the prize pack matching how many video offers the player has already watched, and once the view count passes the end of the list it should keep giving the last pack. The player has to see the prizes before choosing to watch. The prize highlighted in the offer window must stay the same when the window is reopened, until the reward is claimed. After the ad, the player claims the prizes that ad granted.

Today, when an ad finishes with a reward, the manager calls `RewardAdReward` with the option id and `_lastAdArgs`, fires `OnRewardEven`, shows a warning only if the option has reward text, and sends stats and tracking. After that it forgets which option paid out. There is also no notion of a prize pack tied to video offers, so the offer window has nothing to preview and nothing to claim afterwards. That missing link is what I need to add: which pack an option maps to, a way to draw that pack's contents ahead of the ad, and a claim step that knows which option was just rewarded.

For the pack lookup I find the option in `ads.adContentOptions` by id. Only options with an empty `rewardResource` qualify. An unknown id, a resource option, or a null or empty `videoOfferPrizePacks` list all give null, and every caller has to handle that. I take the index from `videoOffersViewCount`. It is nullable, so a missing count reads as 0 through `GetValueOrDefault`, and I cap it at the last element so players who watch more than the list covers keep getting the last pack instead of hitting an out-of-range error.

I want the prizes to be known before the ad, so the real draw should happen once in shared logic rather than when the reward arrives. The preprocess step only runs when `preprocessedPrizes` is null or has no entry for the pack yet. Opening the offer window repeatedly then never redraws. The highlighted "random prize" is a display choice, separate from what the player gets, so I keep it in PlayerPrefs rather than in player data. I store the index and check it against both bounds: it must not be below `fromIndex` and must be below the pack length. A stale index left over from a different pack or a different `fromIndex` is rolled again only if it falls outside those bounds; otherwise it is reused. `UnityEngine.Random.Range` with ints excludes the upper bound, so passing the pack length gives a valid index. Claiming clears the stored key, so the next view rolls a new prize.

Around the manager, I record the rewarded option id in `_rewardedContentOptionId` at reward time, next to the existing `RewardAdReward` call, which stays as it is. Claiming passes that id to `ReceiveVideoOfferReward`. The shared-logic side still needs a look: `PreprocessPrizePack`, `ReceiveVideoOfferReward`, the `GetPrizePack` query, and the `videoOfferPrizePacks`, `videoOffersViewCount` and `preprocessedPrizes` fields all have to exist. The claim command should probably advance the view count. The offer UI also has to call preprocess, preview and claim in that order.

Tests should cover these cases:
- Pack selection at view count 0, at a middle count, and past the end of the list.
- A null result for a resource option, an unknown id, and an empty pack list.
- Preprocessing runs once per pack and not again on a second call.
- The stored random index survives repeated calls, is rolled again when it falls below `fromIndex` or beyond the pack, and is cleared after claiming.